When a swiper list is told to go to an entry, the entry is selected and the select reaction runs at once, while the content is still sliding towards it. Whatever selection drives (highlight, detail panels, page state) appears before the entry is centred. Selection should happen only when the entry arrives in the centre, and the others should still be unselected straight away.

Today SwiperManagerBase.Go clamps the index, unselects every other entry, sets currentIndex, calls Select on the chosen entry, sets targetX, and calls the virtual Select(one) hook. The per-frame movement code then eases content.localPosition towards targetX and snaps it once it is within 1 unit. So selection is tied to the request, not to the arrival. I want to split that. Go will clamp straight into currentIndex, unselect the rest, set targetX, and remember that a selection is pending. The movement code will then run the entry's Select and the Select hook once IsMove goes false. A pending flag fits better than a coroutine or a callback because the movement loop already knows when the slide ends. I set the flag from IsMove after targetX is updated. IsMove probably compares the content's x with targetX.

Edge cases: if Go is called again mid-slide, currentIndex and targetX are overwritten, so only the last target is selected, and only once. An empty list still returns early. The case where the entry is already centred when Go is called still needs a look, because then IsMove is false at once. Subclasses that override Select should be checked for code that assumed it runs inside Go. A test should go to an entry, check that it is not yet selected while moving, run past the slide, and then check that it is selected and currentIndex matches.